Skill definitions exist only as data types. Nothing reads the skills and their timed atoms from skill.xml in the streaming assets, so the game cannot look a skill up by its id when it starts one. The skills should be loaded from that file at startup and be findable by id. A missing id should simply give nothing back, not throw.

Today this file declares SkillTemplate, which has an id and a list of SkillAtomTemplate, but nothing fills those objects. Config.getLocalXmlDoc already loads an XmlDocument from the streaming assets. Config.fromStromgToParams already turns "key=value;..." strings into Vector3, float or string values. Those two helpers are what I need for a small static registry with a load call and a lookup. I could use XmlSerializer with generated schema classes, the way SkillDataConfig does. But the atom's script_params live in a single attribute string that needs that custom parsing anyway. Walking the document by hand with SelectNodes("skill") and SelectNodes("atom") is simpler.

start_time has to be parsed with the invariant culture, or a comma-decimal locale will break it. fromStromgToParams uses the invariant culture too. An empty script_params attribute should give no params, and that helper returns an empty dictionary for empty input. The load clears the list first, so calling it again does not duplicate entries. findSkill uses List.Find, which returns null when no skill matches. The loader still has to be called during startup with the right path, probably "/skill.xml", since getLocalXmlDoc appends the path straight onto the streaming assets path. The start-up test should confirm that SkillConfig.findSkill("a1") is non-null after the title screen loads.